The declaration 112 calculation code for version 1.18 parses every numeric field through a helper held in a member with an unreadable name. Anyone reading the sick-leave sums or the pension and health totals cannot tell from the name what the member does, and the other declaration versions use different meaningless names for the same helper. I want this member to have a clear, descriptive name that says it handles decimal parsing. The name should match the one the other versions now use. Behaviour and totals must not change.

This part of the version 1.18 code builds its totals by parsing string fields into decimals. In the sectiuneD loop, each record is bucketed by its D_9 disease code: Item07 and Item10 together, then Item08, Item09 and Item15. For each bucket it increments a counter and adds the parsed D_16, D_15 and D_21. In the section C pass it parses C_8, C_4 and C_5 into locals. It adds C_11 to totaluri.Pensie for the six pension types and to totaluri.Sanatate for Item14 or Item19. It also accumulates the C_19 totals. Every parse goes through DecimalParseExact on a member called YAPQV6yTubu.

Nothing is numerically wrong with this. The problem is readability and consistency. YAPQV6yTubu tells a reader nothing, and the sibling versions use equally opaque but different names for the same collaborator: leSQrvCIs4E in v2_10, aGGYSEQFxQZ in v2_14 and ufZYqkwOrWf in the 2_25 code. That makes it hard to see that they all share one decimal helper. I am renaming the member here to _decimalManager. That matches what v2_10 now uses, and it is close to m_decimalManager in v2_14 and decimalManager in 2_25. A grep for "decimalManager" then finds every DecimalParseExact site across versions.

I keep it a pure rename. The code might suggest folding these calls into a small local helper, or replacing DecimalParseExact with decimal.Parse the way the v2_10 A_8/A_13 lines do. I am doing neither. decimal.Parse uses the current culture and throws on empty input, so swapping it in would change behaviour on exactly the blank fields these sections often contain. A wrapper would add indirection without making anything clearer. Each call keeps its exact argument, and the arithmetic around it stays as it is: the Math.Round on valoareC5 * factorA * factorB over NrZileLucratoare, and the ternaries on C_1.

The rename has to be complete or the file will not compile. The field declaration and whatever constructor or initialiser assigns it in this class also need renaming. Any other partial file or member that references the old name needs updating too. I still need to check whether anything outside this class reaches the member by name, for example a derived class or reflection-based wiring. I should also update any comment that mentions the old identifier, as was done in v2_10.

I am not touching one thing in this pass. Inside the block guarded by Item2, Item13 or Item14, the totalC19Asigurati ternary tests for Item15, Item17 or Item18, so it can never be true there. The existing comment already says so. That is a logic question for a separate change; mixing it into a rename would hide it. It still needs a look on its own.

For tests, the goal is to prove nothing moved. Useful fixtures are a declaration with section D records under each of codes 07, 10, 08, 09 and 15, with known D_15, D_16 and D_21 values. These should confirm the per-bucket counts and sums, and that 07 and 10 land together. For section C, the fixtures need insured persons of types Item2, Item14, Item19, Item15, Item17 and Item18 with known C_11, C_19, C_8 and C_5. The tests should then pin down Pensie, Sanatate, ADatorat13, totalC19Tip15, totalC19Tip1718 and the rounded totalCalculat against values recorded before the rename. One case should have an empty or missing field, so that whatever DecimalParseExact returns for it stays the same.